Several call sites here no longer match how `SoilLayer3` exposes its data. The sample list and optional values such as `SoilFactor` are now read by calling them, not as properties. Elsewhere in the project the callers already use the call form. This file still reads `layer.Layers` as a property when it computes a layer's minimum, rechecks stored fits and picks the initial damping. So it no longer matches the type. It needs to be brought in line so the project builds again, and the fitting behaviour must stay exactly as it is today.

Three paths in this file read the sample list of a `SoilLayer3`. The first computes a layer's result: the minimum is `SoilFactor` when it is set, otherwise the smallest sample center frequency, floored at zero. The second revalidates stored fits. A layer that is null, has fewer than four samples, has non-positive or NaN yield or distance, or still draws warnings loses its column-info entry, and its number goes into `failedIds`. The third seeds the initial damping. When no result is stored it uses `SoilFactor`, then the first sample's center frequency, then 2.0; otherwise it uses the stored `MassFactor`. All three read `layer.Layers` as a property.

Other callers in the project now call `Layers()`, `SoilFactor()`, `Width()`, `Depth()`, `Stiffness()` and `Distance()` as methods. So the type has probably moved these members to method form. C# does not let a property and a method share a name, so I can't keep a property alongside the method. Each call site has to switch to the call form. I'll do it mechanically: same expressions, same order, same guards, so no numeric result changes.

The edge cases stay as they are. `Min` throws on an empty list, so the first path still depends on `SoilFactor` or on there being samples. The revalidation path checks the count (fewer than four) before it reaches `Min`. The damping seed still falls back to 2.0 when there are no samples and no `SoilFactor`.

Some references here don't match the new form yet. The `SoilFactor` null checks and `??` operands, `layer.Distance`, and the indexing `layer.Layers[0]` in the damping seed may still use property syntax and need a look. One spot now mixes the forms: `layer.SoilFactor is not null` is followed by `layer.SoilFactor()!.Value`. That should be made consistent. The same goes for the other changed files, for example a `foreach` over `layer.Layers` and uses of `w.Distance` and `w.Stiffness` next to converted calls.

Tests should cover the following:
- A layer with fewer than four samples loses its stored fit and returns its number.
- A negative `SoilFactor` still gives a minimum of zero.
- With no stored result, the damping seed uses `SoilFactor` when it is set, the first sample's frequency when it is not, and 2.0 when there are no samples at all.